The enemy's attack-range check against the base camp uses a hard-coded 3.0 for the base camp's collider radius, so the two can drift apart if the radius is ever changed. The check should always follow the actual configured radius.

When the enemy is inside runRange of the base camp, the attack test takes the distance to baseCampPosition and subtracts 3.0f. That gives the gap to the camp's edge rather than its centre, which is then compared with attackRange. The comment above it admits the 3.0 mirrors basecampColliderRadius and must be kept in sync by hand. That is fragile: tuning the radius alone would quietly make enemies hit from the wrong distance. I'll subtract basecampColliderRadius directly and drop the comment, since the name now says what the value means.

While I'm cleaning up, I'm also removing dead locals and no-op code elsewhere. That won't change behaviour. With the radius at 3.0 the outcome stays the same, and the strict less-than comparison stays as it is. A test should change the radius and check that Damage(atk) fires exactly when the distance minus that radius drops below attackRange, and only while bAttack is false.